The shared base for dictionary-style collections can be read by key, but it cannot be handed to code that also needs to write by key, walk its key/value pairs, or treat it as a synchronized collection. Each caller has to wrap or cast it instead. It should satisfy those contracts directly.

Today VeiledKeyValueCollectionCore derives from PelsaVanCore.NonElement and implements only IKeyValueCollection<TKey, TValue>, which is the read side. I plan to have it implement a new read/write key/value interface instead. That interface combines IKeyValueCollection with IKeyValueSetter and redeclares the indexer with both get and set. I will also add IEnumerable<KeyValuePair<TKey, TValue>> and ISyncCollection. Because the new interface is built on the existing one, code written against the old contract keeps working.

I still need to check that the class has a settable indexer, the IKeyValueSetter members, the pair enumerator and the ISyncCollection members. If any are missing, they have to be written. One side effect is that the class will probably implement more than one IEnumerable<T>. Then a bare this.AsEnumerable() in Contains(TValue) can no longer infer its type argument, so I will write AsEnumerable<TValue>() to keep it searching values.

The PelsaVan.Reflection using looks unneeded after this, which probably also removes a competing AsEnumerable. I will drop it, but I still need to confirm that nothing else in the file uses it.

Tests should pin down a few things. Contains(value) should still be true for a stored value and false for a missing one. Setting through the new interface's indexer should be visible on a later get. Enumerating as pairs should yield every key with its value.